Dropping or throwing one item while another is still carried does not work cleanly. With two items picked up, throwing the first one by holding the drop button should leave only the second in the inventory, with nothing in hand. The second item should then still be selectable from its own slot and droppable with the G key, and no exception should occur at any point. Today's coverage only exercises one item at a time, so this mixed case is neither guaranteed nor checked.

In GameManager, both the drop path and the throw path (the one that also hides btnShoot) call Inventory.instance.Remove(item) after pulling the item out of the hand. That one-argument removal is probably meant for consumed or used items. When another item is still stored, the inventory's slots and bookkeeping probably end up in a state where the remaining item cannot be cleanly reselected and dropped. I plan to pass true as the second argument at both call sites so the inventory knows the removal is a drop or throw. I still need to look at Inventory.Remove to confirm exactly what that flag changes, because I'd rather reuse an existing option than add a separate removal routine.

The current G5 test picks up the Toothbrush, drops it with G, then picks up the DollHead and throws it. Because the inventory is empty each time, it never hits this case. I'll rewrite it to take DollHead and Toothbrush together. It clicks slot 0's item, holds btnDrop for a second, and checks that forceSlider appears with a value above 5. After releasing, it asserts the inventory reads Toothbrush with nothing in hand, and that the thrown head carries ThrowableOnClown.

Next it clicks slot 1's item, presses G, and expects an empty inventory and no btnDrop. It also asserts that nothing containing "Exception" was logged, since a quiet failure there is the likely symptom. The existing physics checks stay the same: the dropped Toothbrush is unparented and non-kinematic with push above 0.5. The throw speed, recorded before the drop, must exceed five times push.